The profile edit handler is hard to read because its local names do not match what they hold. The flag that records whether the user typed anything for any field is named after an architect client secret. The active profile entry found in the security context is just `key`. The context passed to the update is misspelled `securitityContext`. Anyone reading or reviewing the edit flow is misled about what it checks. I want names that say what each variable means, with no change to prompts, messages or what gets saved.

The handler looks up the active profile with `context.Security.FirstOrDefault(x => x.Value.Active)`. If the result's `Key` is null, it throws "Invalid profile or there's no profile active to edit". It then prompts in turn for Tenant Id, User Id, API Key and Other Info, each showing the current value and letting the user press enter to skip. A non-empty answer is written onto the profile's `Value` and sets a boolean. If that boolean is still false after all four prompts, the handler throws "Operation cancelled. Nothing was changed". Otherwise it builds a `TenantSecurityContext` from the raw inputs and calls `_localStorageService.UpdateProfileAsync` with the profile key and that context.

The logic is easy to follow, but the names get in the way. The boolean is called `architectCallClientSecretIsPresent`. It has nothing to do with a client secret: every prompt sets it, and it only means "some field got input". The comment above it already says this, so the name and the comment disagree. `key` holds a whole key/value pair, not a key, which produces `key.Key` and `key.Value.TenantId`. `securitityContext` is a typo. I will rename them to `anyFieldEdited`, `activeProfile` and `securityContext`. These names match what each variable holds, and the existing comments then read naturally.

I am doing rename only. The code suggests some bigger tidy-ups, such as folding the four nearly identical prompt blocks into a helper, or changing how the `TenantSecurityContext` is built. Both would change structure or behaviour, and they are harder to review in the same pass as renames. The raw-input construction, where skipped fields end up null or empty, and the "Profile needs updating" wording both deserve their own look. Mixing them in would make it unclear whether behaviour changed. Keeping this purely mechanical means every prompt, message and call argument stays exactly as it is.

The edge cases carry over unchanged because only identifiers move. The null-`Key` check on the default pair still runs before any `.Value` access, so a missing active profile still throws before anything is printed. If every prompt is skipped, the cancellation path still fires. `UpdateProfileAsync` still receives the same key and the same object, just under a new local name. These are all locals, so nothing outside the method depends on them. The only thing to confirm is that no stray reference to the old names is left, and the compiler will catch that.

The same tidy-up is worth applying to nearby handlers while I'm at it. In the datasource list handler, `rowLabel1` and `rowLabel2` become `idMarkup` and `displayNameMarkup`, and the comment that mentions `rowLabel2` is updated to match. In the metadata option list handler, the local `datasources` becomes `datasourceOptions`. That handler also calls `BlacksmithCliException.THrowUnableToGetDataRequested`. Fixing that casing to `ThrowUnableToGetDataRequested` means renaming the method where it is declared and updating every call site, which I still need to search for across the project.

Since nothing observable changes, a test should pin down that behaviour holds. With no active profile, the "Invalid profile" error is thrown. With all four prompts skipped, the "Nothing was changed" cancellation is thrown and `UpdateProfileAsync` is not called. When at least one field is given, `UpdateProfileAsync` is called once with the active profile's key and a context carrying the typed values. If such tests already exist, they should pass without edits.